The toolbars event manager's Before and After event groups list the wrong events. The After group holds tool-added, tool-removed, tool-moved, dock-area-changed, main-menu closeup/dropdown and UserCustomizedTools. It leaves out activate, deactivate, closeup, dropdown, reset and customize-dialog-closed. The Before group has a similar mismatch. Enabling or disabling a whole group therefore does not affect the events a user expects. The manager's slot count should also cover every ToolbarEventIds value. It is built together with other toolbar sources being brought in line with current types and members.

Today the ToolbarsEventManager constructor sizes its base slot table from ToolbarEventIds._EventCount, and its comment says every id must be below that value. The AfterEventIndexes list names AfterToolAdded, AfterToolCloseupOnMainMenu, AfterToolDropdownOnMainMenu, AfterToolRemoved, AfterToolMoved, AfterToolDockAreaChanged and UserCustomizedTools. The BeforeEventIndexes list names BeforeShortcutKeyProcessed, a set of tool and toolbar delete, create and dock events, BeforeToolbarListDropdown, BeforeToolbarsLockedChange and BeforeDisplayCustomizeDialog. The lists are cached on first use. As the comment says, only the ids listed belong to a group.

The lists do not match the paired Before/After events the manager actually raises, such as component reset, tool activate, deactivate, dropdown, closeup and toolbar reset. As a result, a group switch skips events it should cover. I suspect some of the names in use, and _EventCount, no longer line up with the current ToolbarEventIds. That fits the surrounding work in other files, where references move to ToolbarStyle, VirtualTool and the unqualified base types. I still need to check the enum to confirm which members exist.

Instead of keeping a separate sentinel count, I size the table as LastEventId + 1. Every value up to and including the last id then gets a slot, as long as LastEventId really is the highest id. I need to confirm nothing sits after it in the enum. The After list becomes AfterComponentReset, AfterCustomizeDialogClosed, AfterToolActivate, AfterToolCloseup, AfterToolDeactivate, AfterToolbarReset and AfterToolDropdown. The Before list becomes BeforeShortcutKeyProcessed, BeforeComponentReset, BeforeDisplayMoreItemsDialog, BeforeToolActivate, BeforeToolbarListDropdown, BeforeToolbarReset, BeforeToolDropdown and BeforeDisplayCustomizeDialog. UserCustomizedTools drops out of the After group, so I reword the comment that mentioned it. Events that leave the groups, such as tool added or removed, are no longer affected by a group switch. Any caller relying on group suppression for them probably needs a look.

A test should check that every ToolbarEventIds value can be enabled and disabled without going out of range, especially the last id. It should check that disabling the After group suppresses exactly the seven listed events and leaves UserCustomizedTools firing. It should also check that the Before group covers exactly its eight ids.